Two problems show up when a player moves between the world map and the menus. First, a hero who is still in the very first zone (zone zero) can get the world map's background layers and loot placed at invalid positions instead of spaced after the start, so the map draws wrong. Second, after choosing "back to main" from the world map menu, the main menu comes back, but pressing Play there doesn't move it away to the profile selection. Both paths need to work, and tests should cover them.

Choosing BackToMain in the world map menu takes the map off focus and puts RootStart into Loading, and the existing test stops there by calling StopAllCoroutines. The loading chain then brings the main menu back in the MainMenuFromWorldMap state. When Play is pressed, RootStart leaves the current screen through a switch on the game state. That switch has a MainMenu case that calls MainMenu.Leave, but no case for MainMenuFromWorldMap, so the menu probably stays at x = 0 while the state moves on to CharacterSelection. The fix is to give MainMenuFromWorldMap the same case as MainMenu. A separate leave path would only copy what MainMenu already does.

For the map layers, a hero in zone zero probably sends a zero or missing value into the layer placement and yields NaN. I still need to trace the exact calculation in the map code. Whatever the cause, the intent is clear: with no progress yet, the layers start at the beginning and stay a quarter of the map's height apart, which comes to 37.5 units in the test setup. Clamping the zone-dependent input is better than catching NaN after the fact.

The tests need more scene wiring. The world map helper has to supply five layer transforms, a horizon transform, an empty parallax array and the current-floor text, or the placement code cannot run at all. The hero details panel setup, now written inline in one test, should become a shared World helper, because the boost board test also needs the panel to check the next boost value. The selection helper currently also sets the state to MainMenu and presses Play. I want to split it so the screen can be built on its own, letting the new test press Play from MainMenuFromWorldMap rather than from a forced MainMenu state.

The new map test generates loot for Level1-1, runs a frame, marks the world map preloading chain as done, and runs another frame. It then checks that no layer and not the loot has a NaN y position, and that layer 1 sits 37.5 above layer 0. The extended menu test waits a few frames after BackToMain and checks for MainMenuFromWorldMap with the menu at x = 0. It then presses Play and checks for CharacterSelection with the menu at x = 2000.